Several problems with charger import. If more than one drive disappears, the import drop-down keeps stale drive entries. When an already-known charger is re-imported with a fresh NvsRead.bin, the stored NVS data is not replaced, so values like lifetime amp-hours stay flagged as CRC failures even when the new file is good. While a USB import is writing, the form still accepts dropped folders, so a second import can start mid-write. Re-imports should update what is shown, the drive list should match the drives present, and drops should wait until the running import finishes.

The drive-list refresh walks `importChargerDropDownButton.DropDownItems` forward from index 1 and calls `RemoveByKey` on entries whose name is not in `driveNameToText`. Each removal shifts the next item into the current index, and the loop then increments past it. When two stale drives sit next to each other, the second one survives. Walking from the end down to index 1 avoids the skip and still leaves the fixed "Browse Folder" entry at index 0 alone.

The NVS problem is in the per-file loop. NvsRead.bin is read only when `serialNumToNVSData` has no entry for the serial. The intent is "don't use NvsRead if NvsCobs exists", but the map also holds data cached from earlier imports, so a known charger never takes a new NvsRead.bin. The real condition is about this folder's contents, so I'll test whether `dataLogFiles` contains a file named NvsCobs.bin. That also makes the outcome independent of enumeration order: NvsCobs still wins whether it comes before or after NvsRead. Fixing that alone is probably not enough, though. `RefreshChargerTable` clears `chargerTable` and rebuilds every row, but `RowCellIdxCRCFailed` is never cleared. Stale failure marks from the previous build would then still apply to rows whose data now passes, so I'll clear it alongside the table.

For drops, the USB import disables `chargerMenuToolStrip` until the background worker completes, but drops stay open. I'll set `AllowDrop` false with the menu and restore it in `RunWorkerCompleted`. There is a catch: the drag-drop handler sets `AllowDrop = true` unconditionally at its end. When the drop itself started the import, that would re-open drops while the worker is still running. Tying it to `chargerMenuToolStrip.Enabled` keeps drops closed in that case and reopens them after an ordinary drop. I'd rather not add a separate busy flag when the menu's state already says whether an import is running.

Tests should pin down three things. Right after a drop returns, `AllowDrop` equals the menu's enabled state, and both become true once the worker finishes. Re-importing a known charger folder with a NvsRead.bin whose amp-hours pass replaces the CRC-failed blank with the real value after the table refresh. The drive-removal case, with two adjacent drives vanishing, is worth covering too if the drive list can be simulated.